The debug menu's Troops tab has no way to give the hero a pet, so testing pet-related features means playing until one drops. With cheats on, the Troops tab should offer an "Unlock Pet" entry whose options are every pet at once or any single pet of the world by id, and choosing one should add it to the hero's pets.

The debug menu tests here open the menu through the OpenDebugMenu helper and drive it with real presses, so a new Troops entry should be pinned the same way. I am adding a CheatEntryList to the Troops tab labelled "Unlock Pet". Its options come first as "all pets", then one per pet of the world, ordered by id, each probably mapping to an addpet command (addpet_13001 for the Frost Kit). I keep it as one cycling entry rather than one button per pet so the list does not grow with the pet catalogue, which fits how the other cheat entries work.

The test turns GoWApplication.CHEATS on inside try/finally so later tests never see it left on. It finds the entry by its NameLabel text, moves down until debug.SelectedElement is that entry, with the loop bounded by the list's entry count so a missing entry cannot spin forever. It then presses right twice to reach the Frost Kit, confirms, and waits until the hero record's Pets["13001"]["Amount"] is 1. This pins both the option order and the fact that the pet really reaches the saved hero, not just that the menu shows it. Exactly one Frost Kit must be granted; the test depends on the hero not owning one already.